Several test files still open their own SQLite connections under the database lock just to seed or clear a table. That includes a verbose parameterised INSERT into Marki in this test. The same mark and certificate constants are also duplicated between test classes. I want the tests to seed and clean data through the shared test-environment helper and reuse shared constants. That keeps the fixtures short and consistent, and it removes the direct SQLite dependency from the tests.

Today this test takes Data.БДЛокер, opens an SQLiteConnection on Data.ПодключениеКБД and runs a parameterised INSERT into Marki. The values are the alcocode 0300000000012345006, the certificate FB-000000100002, a mark string, a null остаток and списано '0'. That is the only reason the file imports System.Data.SQLite. Other test classes do the same thing: they have a private Выполнить helper, or they inline a DELETE FROM Documents. Meanwhile Отвязка_марок_tests already seeds rows through Среда.Строки, so the shared helper clearly runs plain statements too. I'll call Среда.Строки with a literal INSERT instead and drop the using. The values are fixed test data, so literals are fine, but the null has to become SQL NULL, not an empty string, to keep the row identical.

Across files I'll remove Выполнить and the inline DELETE in favour of Среда.Строки. I'll rename Справка1 to Справка_с_марками and let Отвязка_марок_tests import the constants and По_русски statically, instead of redeclaring them. Its local Чужая differs from the shared one, so it becomes Марка_другой_справки to avoid a clash. Nothing new needs testing. The existing tests should behave exactly as before, including the second-launch migration check here.